Wind speeds are not tied to the requested year: asking for one year's wind speeds returns rows from every year in the meteo table. Also, when a pollutant's EmissionCalc or a road type's STATUS is left empty in the database, loading those code lists fails instead of using the defaults (0 and 1). Wind speeds should come only from the asked year, and empty code-list fields should fall back to their defaults, with tests that lock both behaviours in.

Today getWindspeedList takes a Year but its query only joins tblMeteo to tblGrid on IX and IY, so every year's rows come back. I will filter on tblMeteo.Year with a parameter. In the code lists, the null fallbacks compare the reader value to null. A database null comes back as DBNull, so that comparison never matches. The code then runs int.Parse on an empty string, which throws. Checking for DBNull makes the existing defaults work: 0 for EmissionCalc and "1" for STATUS.

I want the tests to sit next to the background-concentration test, since both are year lookups. I rename that test to cover wind speeds too. For 2020 the tests check that the list has 9 rows and that every row carries Year 2020. They check that getWindSpeed at 150500, 210500 with GridExtent.Get() gives 4.2, and that 2030 gives an empty list. For the defaults, the test sets EmissionCalc to NULL for EC and STATUS to NULL for road type code letter '4', using the Helpers.Execute helper. It then expects "EC 0" among the pollutant descriptions and status 1 for that road type. Because the test changes rows in the shared database, I need each test to reconnect with UseShippedDatabase. I should still check whether those edits can leak into other tests.